Some lobby tests take shortcuts a player never could. The task/achievement screen is opened straight on the UI controller, skipping the 3D lobby turning to it, and one test fires the SDK purchase callback itself. The tests should follow the player's real path.

The helper OpenTasksAndAchievements calls LobbyUIController.s_lobbyUIController.OpenChengjiu() directly and then waits, up to 200 frames, for chengjiuUI to become active. That skips whatever the 3D lobby does when the menu button is used, which is probably a camera turn before the UI shows. I will call menuMapController.s_menuMapContrl.showChengjiuUI() instead, since that is the path the menu button takes. I keep the same RunUntil wait, because the screen now probably appears only after the turn, over several frames. Every test that uses the helper gets this path without further edits.

The daily-reward test also calls SDKControl._Instance.successCallBack(12) so that it owns a monthly card. I am dropping that call so the test works from the lobby state it reaches, and does not feed in a purchase result itself. Its assertions may depend on the card being held, so I still need to check that they pass without it. The UnityEngine.UI using is probably unused by now, so I will remove it and confirm the file still builds.